In the Shop script, a few names do not match what they hold or do. The variable that stores the box's rotation is called a transform. The click handler for texture tiles is named as if it selected trails. The names should say what the code does, so readers are not misled and the texture and trail code is not mixed up later. Behaviour must stay the same.

In Update, the local that holds boxObj.transform.rotation is a Quaternion named currTransform, which suggests a Transform. Its x, y and z components feed Rotate. I'm renaming it currRotation and keeping the arithmetic as it is. The existing comment already says the components lie in -1..1 and that the turn is not scaled by Time.deltaTime. That stays true, since I'm not changing the rotation logic here. The tile button listener calls OnTrailSelect, but that method sets selectedTextureIndex and checks SaveManager.Instance.IsTextureOwned. It is plainly the texture handler, so OnTextureSelect is the accurate name.

The handler is private, so a rename inside this class is enough. I will still search the project for string-based references, such as SendMessage or inspector-bound events, that might name OnTrailSelect. The only call I know of is the lambda that captures currentIndex. That lambda keeps its per-iteration copy, so each button still passes its own index. No test is needed beyond checking that it compiles and that tile clicks still update the buy/set label.